When a special tier price is applied across an order, each matching line is clamped and compared using the prices of the item just added, not its own MinPrice and SalePrice. For example, adding three of product "6" then one of product "1" leaves the water line mispriced. Each line's promoted price should follow its own prices, whichever item was added last.

Inside the loop over matching order lines, the code clamps bargainPrice to item.MinPrice and then creates a Special promotion only if the clamped price is below item.SalePrice. Here item is the line currently being added, not the line being repriced. The existing comment even records that behaviour. Every other matching line therefore gets floored and compared against the wrong product's prices, and NewPromotion is seeded from item as well. The line's earlier Special entries have already been cleared by RemoveAll on result.AttendPromotions, so the new entry should belong to result. The fix is to use result for the floor, the comparison and NewPromotion, and to rewrite the comment to match.

The two guarantees still hold per line. The price never drops below that line's MinPrice, and no entry is made when the clamped price is not below its own SalePrice. A test should add "6" with quantity 3, then "1" with quantity 1, and assert that the first line still has price 1.5 and receivable 4.5.